The helper that decides where a spreadsheet's data ends is named `TasteRow`. The name says nothing about what it checks, so readers of the parsing loops have to open the helper to follow them. It should be renamed to say that it detects the terminating row. Behaviour stays the same.

The protected helper `TasteRow(int row, string marker = null)` returns true when a row marks the end of the data. With no marker, that means every column in `ColumnNames` is blank for that row. With a marker, it means some cell's text contains the marker. The loops in this file use it only as a stop condition: the generic item reader starts at row 2, and the UKD goods reader starts at row 19 and steps by 4. Both run while the helper returns false. I'm calling it `IsEndRow`, which reads naturally as a loop guard and matches the existing doc comment. I'm not changing the signature or the optional marker parameter, so the body and its semantics stay as they are.

Along with the declaration, both call sites in this file need updating. Because the method is protected, derived classes elsewhere may also call it, so I'll search the solution for any other uses of `TasteRow` and rename them too. A compile check should be enough. Existing parsing tests, if any, should still pass unchanged.